When controls are registered with the one-argument Set, each one lands on a new row below the previous ones. That happens even when the form places it on the same line, just to the right of the previous control. Controls placed side by side should share a row so that hiding and showing them reflows correctly.

Today Set(Control, bool) always assigns level 0 for the first control. After that it always uses one more than the highest Level in controlLevels. Every control therefore gets its own row, even a label and its text box that sit next to each other at the same Top. The other overload already accepts an explicit level. The better fix is to infer the level from geometry, so callers don't have to pass levels by hand.

I'll take the most recently added entry from controlLevels. If its Top equals the new control's Top and the new control's Left is greater, the new control reuses that entry's Level. Otherwise it falls back to max plus one. I compare only against the last entry, not all entries, so registration order still means something. "Last" is probably insertion order, which holds if controlLevels is a plain dictionary with no removals; that needs a look. A test should pin down that two same-Top controls added left to right share a level. It should also check that a control at a lower Top, or one to the left, starts a new row.